In the LREAL routine that returns the smaller of two inputs, and in its ENO variant, the locals are called num, num2 and num3. That makes the ENO check hard to read: it is unclear which value holds the result and which hold the raw input bits. I want clear names, matching the REAL and other overloads, with exactly the same results and ENO behaviour.

Today __Process copies IN1 into a local num, swaps in IN2 only when IN2 < IN1, and returns it. So ties, and any comparison involving NaN that comes out false, give back IN1. __Process_ENO calls __Process, stores the value in another num, then copies it to OUT. It reinterprets IN1 and IN2 as ulong into num2 and num3. ENO is false when either matches one of three listed 64-bit patterns. Nothing is wrong with the logic. The trouble is that the names carry no meaning, so a reader has to trace them to see that the check looks at the inputs and not the result.

I'll rename the local in __Process to result and the bit locals to bits1 and bits2. I'll also assign __Process straight into OUT, since the extra temporary adds nothing. The sibling REAL and other-type overloads get the same names so that all of them read alike. Every comparison, every constant and the order of the checks must stay exactly as they are.

A test should fix OUT and ENO for several cases: ordinary pairs, equal inputs, NaN on either side, and each listed bit pattern on IN1 and on IN2.